Image loading and saving in the main and preview forms passes stored path strings straight to GDI+. Those strings may be relative or not normalized, which risks vague save or load failures. Every bitmap read and write should use a fully qualified path, with the stored values left as they are.

Right now the rotate handler saves the turned bitmap with bmp.Save(DrawPath(Btn_No, Page), ...). The layout code opens the sketch with New Bitmap(MamePath(Btn_No, Page)). Both take the raw array entry. Those entries are built by joining EnvPath with a folder and file name, or they come back from project data. That data may hold relative paths, since a later comment notes the relative path written is just the file name. GDI+ tends to fail with a generic error when a path is not what it expects, so I want every path it receives expanded by Path.GetFullPath first. Note that a relative path is still resolved against the current directory at that moment.

I normalize only at the point of the call, not in the stored value. FilePath, MamePath and DrawPath are still compared against "" and written back out later, so rewriting them could change what gets saved. The same pattern has to go everywhere a Bitmap is built or saved. That covers the main form's crop save, the Temp and TempOPT copies, and the preview's cut and draw saves. The one place drawing a Font with Bold + Italic should become a bitwise Or while I'm there. GetFullPath throws on an empty or invalid string. I still need to check that each call site here is guarded as the Temp loops are. A test should save and reload a sketch through a relative path and one with redundant segments. It should confirm the same file is read, and that the array entries keep their original form.